The SpecialFolderType members have been renamed: Deleted becomes Trash, ReplyReminders becomes ReplyNotification, and Tagged and CategoryFolder become Tag. The mail tree control still uses the old names. It should build again and keep mapping each global folder and query flag to the same special folder as before.

The mail control lists the global special folders to show: Inbox, Outbox, SentItems, Deleted and Journal. For each one it yields Program.AccountManager.GlobalFolders[type] paired with null. It also maps each MailQueryFlag to a SpecialFolderType, with HasReplyNotificationSet going to ReplyReminders. Since the enum names changed, these references have to follow. Deleted becomes Trash and ReplyReminders becomes ReplyNotification. The aim is a pure rename, with no change to the order of the yielded folders or to the switch's shape, and the NotImplementedException fallback for unknown flags stays as it is.

The category tree node is changing alongside this to use Tag for both its node type and its filtered folder's SpecialType. This file has no category references in these spots, but I should still search the project for any leftover Deleted, ReplyReminders, Tagged or CategoryFolder usages. A test should check that every MailQueryFlag case still resolves to a GlobalFolders entry. It should also check that the Trash folder still appears in the global list where Deleted used to.